The date-wise file report lists days in the wrong order: dates that should sort newest-first come out in a jumbled order whenever they span different months or years. The second result table also loses its expected "Tbl1" name, so anything relying on that name can fail.

The summary query groups rows by Convert(varchar,InwardDate,103), which yields dd/mm/yyyy text, then orders by FileDate DESC. FileDate is probably the alias for that converted text, so the sort is by string, not by date. Day digits dominate, so 31/01 ranks above 01/02. Ordering by max(InwardDate) DESC fixes this: every group holds a single day, so its max is a real date that sorts correctly. I avoid a yyyymmdd style because it would change the displayed format, and max(InwardDate) is valid alongside the GROUP BY. Nearby default sort columns are also moving from MonthYear to InwardDate.

Lower down, ldtTbl1.TableName = "Tbl1" runs before ldtTbl1 is assigned from GetData(...).Tables(0). The name lands on the old object, or throws if ldtTbl1 is Nothing, and the returned table keeps its default name. Setting the name after the assignment fixes both. Tests should check that dates spanning month and year boundaries come back in true descending order, and that the table is named "Tbl1".